The expression classes that wrap an embedded child expression, such as ObjectExpression and StringExpression, only expose that child through read-only properties. Callers and serializers therefore cannot assign it through the property. The code should also build against the updated scope-descriptor API, where the descriptor type now lives in Data and CloneScopeDescriptor takes an extra argument.

In this file, three classes expose an ObjectExpression property. Each getter casts ObjectExpressionHandler to NCollectionHandler and calls GetObject(this), and none has a setter. Any code that wants to replace the inner expression has to reach into the handler itself. I'm adding a setter to each that forwards to ObjectExpressionHandler.SetObject(this, value). That keeps the handler in charge of storage, so ownership and change tracking stay consistent with the getter. I'm not adding a backing field. The same setter pattern goes onto the sibling StringExpression, ObjectExpression and TemplateExpression wrappers in other files.

The scope-building path currently calls scope.GetScopeDescriptor().CloneScopeDescriptor(scopeDescriptor). The updated API requires a second argument, and I pass false. I still need to look at what the flag controls and whether false keeps the current behaviour, so the clone still describes the inner value. A test should set the property, read it back and get the same instance, and it should check that the cloned descriptor matches what it was before.